The FTUE test suite never plays the tutorial's first battle all the way to its win. The existing tests cover tapping through the intro and leaving the battle early, but nothing checks that a new player can finish that battle and move on. I want a test in which a fresh player clears the intro, is guided through the battle, and wins it. It should check that the taught first hand is correct, that the mission and its tutorial steps are saved as complete, and that continuing from the post-game screen opens profile naming. The intro tap-through also needs to stop being timing-dependent.

Today TapThroughIntro asserts that the machine is in FTUELandingState. It then taps "ftue_narrative_intro(Clone)" up to five times, for as long as Find sees it under OverlayUI, and waits for BattleState. There is a race here. If the narrative overlay has not been instantiated yet when the loop starts, the loop exits at once without tapping, and the wait for BattleState can then time out. I want the helper to wait first, with Player.RunUntil and a bounded timeout, until the overlay exists at its full path under "UI Container/OverlayUI", and only then start tapping. The Assert.True around that wait makes a missing overlay fail clearly instead of surfacing later as a confusing battle timeout.

The commander dialog's OK button path appears in the existing leave-early test as a Find on "OverlayUI/ftue_dialog_commander(Clone)/Content/ButtonsWidget/Button1". The new test needs that same button many times. So I'll put the full path from "UI Container" into one class constant and use GameObject.Find against it in both tests. That keeps the two tests pointing at the same button and makes it easy to update if the hierarchy moves.

The new test has to drive a whole battle, and the order of prompts is not fixed. I don't want to script an exact sequence, because the number of commander dialogs, such as the battle intro and then the armor hint, and the number of rounds could change. Instead I'll poll one loop inside RunUntilReal with a budget of 40. On each pass it reacts to whatever is on screen. If the commander OK button is present, it clicks it and runs half a second. If the battle step is BetState, it taps the no-bet deal button. If the step is ActivateSkillsBattleState and the attack button exists, it taps attack. If the step is PlayerSelectCardsBattleState and there are selection cards, it drags card 0. The loop ends once the machine reaches PostGameState. Giving the dialog branch first priority means an open dialog never has cards dragged underneath it.

Before the loop, the test checks that the first dialog's header reads "Your first battle", so the intro dialog really is the first thing shown. The first time the player reaches card selection, the test checks the teaching state. The tip text reads "Drag cards up to make the best hand you can.", the FTUEGhostHand object exists, and the non-null cards in the hand are exactly two aces. That proves the tutorial deck was dealt. After each drag, the test asserts that the ghost hand is gone. A `taught` flag makes the teaching checks run only once, and the test asserts the flag at the end so it cannot pass without reaching card selection.

After the win, the test asserts IsMissionComplete("1") and that CompletedSteps includes FTUE_FIRST_BATTLE_COMPLETE and FIRST_BATTLE. Earlier it also checks FTUE_FIRST_BATTLE right after the intro. Finally it taps the post-game continue button and waits for the FTUEProfileSetup confirm button, so the handoff to the next tutorial step is covered as well.

The helpers this relies on, including BattleStep, TipText, DragSelectionCard and RunUntilReal, probably already exist in this test class. I still need to confirm that they do and that their signatures match. If one is missing, it has to be added before this test will compile.